When a program window is hidden and then shown again, the test harness does not treat the second showing as a new dialog. A sub-editor reopened through its default instance then gets no answer or handler. Every showing should count as new.

Answer finds modal, visible forms that are not in Seen, adds them to Seen, and hands each one to its queued action. It only forgets a form through Seen.RemoveWhere, which drops forms that are invisible at the moment Answer runs. That covers Mono reusing one file-dialog window. It misses a form that is hidden and shown again between two calls to Answer, which is what happens when the program reshows a dialog through its default instance, such as FormParaSub opened for 同一科目 and then for 連続禁止科目. By the time Answer looks, the form is visible again and still in Seen, so the registered OnDialog action never runs and the test waits.

I will make Seen forget a form as soon as it hides. When Seen.Add succeeds, I hook the form's VisibleChanged and remove the form from Seen once it is no longer visible. I keep the RemoveWhere sweep as well. A form shown many times gets one extra handler each time. That is harmless because removing a form twice does nothing. A test should open the sub-editor, confirm it, reopen the same window for the other list, and check that the dialog is answered again.